Range setup for GOAP agents reaches the battle controller through the generic MonoBehaviourSingleton<BattleLogic>.instance wrapper, not through BattleLogic's own instance accessor. Access should go through BattleLogic.instance so there is a single consistent way to reach the battle controller, while spotting-range scaling behaves as before.

Today the range initialisation sets spottingRange to the entity's base spotting plus the skill's spotting bonus. If MonoBehaviourSingleton<BattleLogic>.instance is non-null, it multiplies that value by spottingRangeMultiplier. Threat and fallback ranges are then derived from the final value through the rangeSettings modifiers. The same block appears in at least one other GOAP class. I'm switching both to BattleLogic.instance so neither reaches through the generic base type. Other call sites probably need the same treatment, and I still need to check them. I'm keeping the null check, because outside a battle there may be no BattleLogic and the unscaled value must stay.

One thing to confirm: BattleLogic.instance must resolve to the same object the generic accessor returned, or the multiplier silently stops applying. A test should cover two cases. With a BattleLogic present, spottingRange should equal (base + skill) × multiplier, with threat and fallback scaled from it. With no BattleLogic, spottingRange should stay base + skill.